This file still reaches the edge-use members by their old names, while the rest of the solid-intersection code is moving to the current ones. It should use the current names so the project builds and this code reads the same way as the rest.

Right now this routine gets the opposite face with fLref.GetOtherFace(face). When it walks FindItems, it reads FindItems[i].IsForward to decide the edge's end vertices. If the flag is true, FoundEndV0 is tmpE.Vertices[0] and FoundEndV1 is tmpE.Vertices[1]. The surrounding code is being renamed to one vocabulary. The node sorting uses Parameter and EndParameter, the split code reads Kind and Links, the seam code uses IsPaired, and the edge-vertex helper tests Edges1Ptr.Direction. So this file has to follow suit.

I am making this a straight rename to get_other_face_in_pointer and Direction, with no change in behaviour. I could keep the old names as aliases on sd3dEdgePointer, but that would leave two names for the same state, which is the muddle this cleanup is meant to remove. Before I finish, I still need to confirm two things. First, that get_other_face_in_pointer returns the same face GetOtherFace did for a given face. Second, that Direction keeps the IsForward meaning, where true runs from Vertices[0] to Vertices[1]. I also need to search the project for any other callers of the old names. A test should run a known boolean intersection and check that the other face, the end-vertex order and the resulting hit parameters are unchanged.